In the code that turns a relative "Files/" path into a full path, one local variable has the opaque name `rel2`. It does not say what the value holds, so the method is harder to read. It should be renamed to something descriptive, in Portuguese like the surrounding namespace, and behaviour must stay exactly the same.

The method first returns null when `rel` does not start with "Files/" (case-insensitive). It then swaps '/' for `Path.DirectorySeparatorChar`, stores the result in `rel2`, and combines that with `contentRootPath` through `Path.GetFullPath`. The result is compared against the full path of the Files folder. The comment explains that this check runs after `GetFullPath` so that ".." segments cannot leave that folder. The name `rel2` only says that this is a second "rel". It hides the one thing that matters, which is that the value is the relative path converted to the operating system's separators.

I'll rename it to `caminhoRelativoOs`, since the codebase uses Portuguese names. The variable is local and is only used in the next statement, so nothing outside the method changes. The separator replacement, the combine, and the containment check keep their current order and logic. No new test is needed beyond the existing ones for relative paths and ".." handling, which should still pass unchanged.